In My Space, if auto-tap is running and I page with the right arrow onto the last home, auto-tap keeps going and spends coins building that home, which I never asked for. Paging to the first or last home should behave like paging to any other home: it should not leave auto-tap spending coins on the home I just moved to.

In MySpaceManagerSc, the arrow handlers step MyDataIndex and then check the bounds. The right arrow tests MyDataIndex >= UserData.MySpaceList.Count - 1, so landing exactly on the last valid home counts as out of range. The left arrow does the same with <= 0 for the first home. Assigning the clamp gives the same index either way, so the harm probably comes from the rest of that branch. It likely returns early or treats the move as a hit against the edge, and so skips the normal page-change handling, which is probably where auto-tap gets stopped. I still need to confirm that. The fix I want is to enter the branch only when the index really falls out of range: < 0 on the left and > Count - 1 on the right. Then the first and last homes go through the ordinary path.

I am changing both sides, because the left one has the same off-by-one at index 0. For the test, I will extend the existing auto-tool test so it has at least two homes. It starts AutoTouch, taps RightArrow, waits a few seconds, and then checks that the saved UserMySpace entry at index 1 has BuildAccrueSum "0", with no exception in the run.